The customer search screen still looks up its layout, views, icon and strings through the separate ISD.Resources classes. The other screens are moving to the app's own generated resources, where view ids are named after the fields that hold them. This screen's title also comes from the "point management" string, so it shows the wrong caption. I want customer search to use the app's own resources like the rest, with a proper customer-search title and an "all days" first entry in the day filter. It should behave exactly as it does now otherwise.

Right now the activity imports ISD.Resources and uses unqualified names. The views come from Id.Day, Id.CustomerList and Id.TxtSearch, the content from Layout.CustomerSearch, and the left icon from Drawable.customers_icon. The title comes from ISD.Resources.String.PointManagement, which is a different screen's caption. The first day-spinner entry comes from ISD.Resources.String.All. The sync activity is being moved to Resource.* at the same time, and new screens such as the customer GPS screen and the action bar already use Resource.*. This screen is one of the last holdouts.

I will drop the ISD.Resources import and qualify every lookup with Resource. That way no unqualified Id or Layout can quietly resolve to the old class. I considered keeping the old names and only changing the class. But the ids elsewhere are being renamed to match their fields, like llContainer and lvwMain in sync. So I will use spnDays, lvwCustomers and txtSearch here too, and the title becomes Title_CustomerSearch. For "All" I will use Common_AllDays, which makes its meaning clear beside the day names from Utils.Days. The CustomerSearch layout XML probably needs these new id names. The string resources need Title_CustomerSearch and Common_AllDays defined. Both still need a look.

The main risk is an id that does not exist in the inflated layout. FindViewById would return null. The lvwCustomers getter would then fail when it sets the Adapter, and the lazy getters hide that until first use. The spinner has its own constraint. The existing comment says Sunday (DayOfWeek 0) selects "All", so the all-days entry must stay at position 0, before the Utils.Days values. A test should open the screen and check that all three views resolve and the title reads the customer-search string. It should also check that the first spinner item is the all-days text and that picking it still shows every customer.